The fast-buy panel can show a purchase quantity larger than the available count. For equipment and base goods, the default quantity from the data table overrides whatever Open set, and that happens even in auto-buy mode. The quantity Open requests for auto-buy should be kept, and the displayed quantity should never exceed count.

In HandleAfterOpenView, after setInfo, I see that equipment ids always replace _buyNum with SysEquipVo.num, and base goods ids do the same from the item table. If the table row is missing, _buyNum falls back to count. The existing comment already admits the trouble: the table value overwrites what Open set, and nothing clamps it, so the label can read more than count. The overwrite also runs when _isAutoBuy is set. That throws away the quantity the caller deliberately passed for an automatic purchase.

I'll guard both table lookups with !_isAutoBuy, so auto-buy keeps Open's _buyNum. Then, after both branches, I'll cap _buyNum to count whatever path set it. Clamping inside each branch would leave the auto-buy path unchecked, and one cap at the end covers every route. The slider setup below still keys off _buyNum being nonzero, so a zero value keeps its old behaviour. Tests should check four things: a table num above count is capped to count, auto-buy keeps Open's quantity for equipment ids, auto-buy keeps it for base goods ids, and an Open quantity above count is capped as well. I'll also update the comment to match.